The ChargeType loader methods no longer build because the paged query builder `ChargeType.ALL` has a different parameter list than these callers expect. The same shared query and data-access helpers are being realigned across the other models too. I want every ChargeType overload to compile again against the current `ALL` signature. Each one must keep building the same query as before: same search text, page index and page size, and the same trailing sort or where fragments. Listing charge types should behave exactly as it does now.

Every `ChargeType` overload here builds its SQL through `ErpWeb.Services.Models.ChargeType.ALL`, passes the result to `Utils.V`, and maps the reader with `DTO.ChargeType`. The calls name their arguments: `searchValue:`, `pageIndex:` and `pageSize:`. The default overload uses an empty search, page 1 and size 25. Two of the overloads append text after `ALL`. One appends `sortExpression`. The other appends `otherWhereClause`, the `AddCommaBeforeWHERE` flag, and two fragments from `A.OTWB.B`, whose purpose is unclear to me. I leave those appended pieces alone.

The break probably comes from the first two parameters of `ALL` being renamed, which makes the named arguments `searchValue:` and `pageIndex:` fail to compile. Three callers pass `pageSize: pageSize`, so `pageSize` likely keeps its name, though I should confirm that against the current signature. Other models already use plain positional calls, for example `TalviniaWaiver.ALL(search, pageNumber, pageSize)` and the `ClientServiceManager` calls. So my fix is to pass the first two arguments by position and not adopt whatever new names `ALL` now uses. Positional arguments followed by a named `pageSize` is valid C#, so those two calls can keep their trailing named argument.

The risk with positional arguments is order. The search text is a string and the page index is an int, so a swap between them would fail to compile. Page index and page size are both ints, though, so I need to check that `ALL` still takes index before size. A test should check that each overload produces the same SQL string as before for a sample search, index and size. For the two suffix overloads, it should check that the sort and where text still come right after the `ALL` output.